The test for keeping the activities week calls the builder's storage helper directly with a hand-made week. Because of that, it never checks that a user who opens the activities log from the add-measurement dialog and closes the builder actually gets that week listed. It should drive the real dialog flow.

Right now ActivityAnamnesisIsKeptAsTheListedWeek creates a frmActivitiesBuild itself, fills txtDays(0), and passes it to AddMeasurement.AddActivities along with Window.CurrentUser. That bypasses the button wiring, the tab the button sits on, and the modal builder the dialog shows. So a regression in how btnActLog opens the builder, or in what happens when the builder closes, would still pass. The doc comment also describes the builder dialogs as belonging to a different issue. Now that the Answers helper can script a modal form, that split no longer holds, so the comment goes.

Instead, I set up an Answers handler for frmActivitiesBuild before the builder opens. It fills day 0 with the same walking entry and clicks btnClose. Then I select tbpPhysicalCondition on tbcMain, probably so the button is reachable, and click btnActLog. The existing assertions after Window.Show() stay, and they should pin down that the closed builder's week is the listed activity record.